We have no test showing that a player past level 15 who has selected a Gen II robot gets the Gen II faction event. This needs covering. Tapping the map's event button should open that generation's ladder, with the event's fight count on its block. Entering the ladder and starting a fight should face the Gen II opponent. Without this test, a mix-up between generations could go unnoticed.

The event tests already have a Map helper. It takes a level and a setup action, and the existing tests use it to tap the map's event areas and read the ladder. None of them sets up a Gen II robot, though. I'll call Map with level 16. In setup I'll buy and deliver "communistsmasher" through UserData.Instance, then set it as SelectedRobotName. That should put the player on the Gen II side of the event choice.

The test taps the EventButton clone under page3, waits, and checks that block4's fights_num_text reads "4". It also asserts that EventManager.Instance.CurrentEventFileName starts with "G_II_". Checking the file prefix pins down the generation directly, so a ladder that only happens to look alike can't pass. Then it taps the ladder's enter_button and the fight_button on EventFightInfoPopupScreen. It waits long enough for the fight to load and checks that the opponent name is "Communist Smasher". The wait times follow the pattern of the neighbouring tests. I expect this is test-only work, so no game code should need to change.